In the settings layout, the "top subjects from previous month" label sits at the wrong height because it is placed before the "from beginning" box above it has moved, so the spacing between the two rows is off. Separately, the file-save dialog used to pick the report location is never released after use, and it should be.

The layout code calls Utils.PlaceUnder for TopSubjectsFromPreviousMonthLabel against TopSubjectsFromBeginningTextBox right after positioning the first label. Only later does it set TopSubjectsFromBeginningTextBox.Top to three pixels above TopSubjectsFromBeginningLabel. So the second label is measured from wherever the box happened to be, not from its final spot, and the 20 px gap is wrong. I could compute the second label's position from the first label instead, but the intent is clearly "under the box", so I'm simply moving the PlaceUnder call to right after the box's Top is set. The later code only adjusts the box's Left, including the clamp that stops it passing the list box's right edge. PlaceUnder is called with false, false, so it probably doesn't depend on the box's Left, but I still need to check what those flags mean. A check should confirm the second label's top equals the box's bottom plus 20.

In the save handler, the dialog s is created and shown, and its file name is split into ReportFolderTextBox and FileNameTextBox, but s is never disposed. I'm adding s.Dispose() after the result handling so the dialog is released whether the user confirms or cancels.